In the statement grid setup of the business cashier view, the local variable that holds the first table of returned settlement types is named dtSettlmentType. The name is misspelled and uses a Hungarian-style type prefix, unlike the surrounding descriptive names, and it appears many times across the column-building loop. Rename it to a correctly spelled, descriptive name so the code reads cleanly and searches for "settlement" find it. Behaviour must stay exactly the same: the same columns, tree nodes, list entries and dictionary keys, in the same order.

The method takes ds.Tables[0] into a local DataTable and then clears _settleTypeList, _settlementDic and _settlementTotalDic. After a null check on the table, it builds a "收付方式" TreeNode and finds the index of the CustomerCode column in dgvStatement and in its ColumnTreeViewNode. For each row it clones the CustomerCode column, forces Visible on, and sets Name and HeaderText from SettlementTypeName and DataPropertyName from "SettlementType" plus SettlementTypeID. It inserts the clone at position + i only if no column with that name exists yet, adds a child tree node, and records the "SettlementType"+ID key in the list and both dictionaries. After the loop, if any rows came back, it adds a subtotal column.

The only problem is the local's name. dtSettlmentType is misspelled ("Settlment") and carries a "dt" type prefix, so it reads worse than names like _settleTypeList and _settlementDic next to it. A search for "settlement" also misses it. It is used in about a dozen places here, so the typo is hard to miss.

I'm choosing settlementTypeTable. It is spelled correctly, says the variable is a table of settlement types, and fits the camelCase locals nearby. I considered fixing only the spelling to dtSettlementType, but the "dt" prefix adds nothing the declared type doesn't already say. I'm also keeping the rename separate from other cleanups. For example, "SettlementType" + ID is computed four times per row and could be hoisted into one key variable. Folding that in would make a pure rename harder to review, so I'll leave it.

Because this is a local rename inside one method, nothing outside it can depend on the name. The other variables in this block (treeNode, position, nodePosition, dgvcNew, node) stay as they are. I need to rename every use inside the method: the declaration, the null check, the loop bound, the row lookups for name, header, DataPropertyName, tree node name and text, the three collection inserts, and the Rows.Count > 0 check that guards the subtotal column. If any use further down the method still refers to the old name, the build will fail, so compiling is enough to catch a missed one. I should still check the rest of the method beyond the subtotal check in case the variable is used there. String literals such as "SettlementTypeName" and "SettlementTypeID" are column keys that BindGridviewData and the data layer depend on. They must not change even though they share the word "Settlement".

Edge cases don't change because the logic doesn't. A null table still skips everything. An empty table still adds no type columns and no subtotal. A repeated name still skips the insert but still adds the tree node and the dictionary entries. In that last case, a duplicate SettlementTypeID would still make Dictionary.Add throw, exactly as it does now. I'm leaving that alone on purpose: it isn't part of a rename, and any fix for it belongs in its own change.

A test only needs to show the grid is built the same way. With a DataSet of a few settlement types, check that the grid has the same column names and DataPropertyNames in the same positions. Also check that the tree node has the same children, the list and both dictionaries hold the same keys with zero values, and the subtotal column sits right after the last type. An empty-table case should show no extra columns.